When a note sits under a FAMS line and is exported to SDLuxe, two things go wrong. If the family has no other partner, the empty partner id is still looked up, which can fail or produce a bogus name. Also, any CONT and CONC lines that continue the note are not folded into it. SDLuxe files cannot contain CONT lines, so the rest of the note is lost or left behind in an unsupported form.

The wanted result: a partnerless family gives the note text without the "(partner …)" prefix, and the whole note, continuations included, ends up on one NOTE line.

Right now the routine walks back to the FAMS record and decodes the family. It takes the husband id, or the wife id when the husband is the current individual, and always calls decodepersnum on it and then unslash on the resulting name. When the family has only one spouse, that id is an empty string, but the lookup still happens. The NOTE is then always built as " (…partner…) " plus the note's own data. Only recsin(i) is written, so any CONT or CONC lines that follow it are not joined into it.

I will guard each lookup with a check for an empty id. When partnername comes out empty, I will skip the parenthesised prefix and keep just the leading space. I cannot copy the continuations down at level 2 the way the other exporters do, because SDLuxe forbids CONT lines. Instead I will use the same joining convention as proc_note. I advance i while the next record is TCONT or TCONC, stopping at recsin.GetUpperBound(0). I add a space before CONT text and nothing before CONC text. Because i stays on the last line consumed, the caller will not process those lines again.

The same partner guard belongs in the other exporters, where copycontinuations keeps their continuations at level 2. The FAMS sort in writegedcomout also needs to leave alone any FAMS that has lines below it.

Tests should cover these cases:
- A note on a single-spouse family gives no prefix.
- CONC text is joined without a space.
- CONT text is joined with a space.
- A note that is the final record does not run past the array.